When reading a chip's memory fails, the writer reports it as a write failure (E4006) rather than a memory-read failure (E4003), for both G9P21 and G9P51 parts. That misleads the operator about what went wrong. A failed read should show E4003 on both chip families.

Right now both error handlers map ReadNVMException to cannot_program. For G9P21 that is the ErrorHandler map, and for G9P51 it is the nested G9P51 ErrorHandler map. The doc comments even call this out as a deliberate shared code. The test that checks each exception's code text pins ReadNVMException to "E4006", so it currently encodes the wrong behaviour. I could handle this in the message lookup instead, but the map is the single place exceptions are turned into codes. So I'll point ReadNVMException at cannot_readnvm in both maps and drop the comment sentences that describe the old sharing.

In the test, the InlineData row for ReadNVMException has to expect "E4003". The G9P51 map is separate, so the existing theory doesn't cover it. I'll add a fact that builds a G9P51.ReadNVMException, gets its code and asserts the message starts with "E4003: ". TimeoutException still expects "E4006", and I'm leaving that as it is.